Exceptions raised while the UI culture is not the invariant one are supposed to carry two texts: the localized message for the user, and an untranslated InvariantMessage for logs, support and searching. Today the second text comes out translated as well, so under, say, a French UI both properties hold French text and the untranslated copy is lost. This happens for the Couchbase exception messages and in the same way across the other exception classes. Every InvariantMessage should hold the neutral, untranslated resource text, formatted with the same arguments as the localized message, whatever the current UI culture.

Each factory method in this Couchbase exceptions class follows the same pattern. It builds the exception with the localized text. Then, inside a guard on `!PelneRexExceptions.Couchbase.Culture.IsInvariantUICulture()`, it sets `InvariantMessage` by calling `string.Format` on `ResourceManager.GetString(key)` with the same arguments. This happens for keys such as "BuildJSONDocumentDefinitionMethod", "CouchbaseErrorOpeningBucketEnsure", "ErrorRunningCouchbaseQuery" and "OpenCreateBucketMethod". The guard shows the intent: when the localized text is not already the neutral one, keep an untranslated copy alongside it.

The cause is the lookup itself. `ResourceManager.GetString(string)` with no culture argument resolves against the current UI culture. It does not use the `Culture` property read in the guard, and it does not use the neutral resources. So under the very condition that makes us enter the branch, we load the same satellite string the localized message came from, and `InvariantMessage` ends up translated too. The fix is to use the `GetString(string, CultureInfo)` overload with `CultureInfo.InvariantCulture`. The resource manager then falls back to the neutral resources in the main assembly, which is exactly the untranslated template.

I prefer this to the other options the code suggests. One would be to swap the `Culture` property or `Thread.CurrentThread.CurrentUICulture` around the lookup. That mutates shared or thread state just to read a string, and it needs try/finally in every factory. Another would be a dedicated invariant helper, but it would still need the same explicit culture underneath. Passing the culture at the call site is the smallest change, and it keeps each method readable. It also leaves the key, the argument list and the argument order untouched, so the invariant copy stays in step with the localized one.

For edge cases, the key must exist in the neutral resources. If it is missing, `GetString` returns null and `string.Format` throws `ArgumentNullException`, so the factory would fail instead of returning the exception. That risk existed already, but now it is the neutral file that matters rather than the satellite. The neutral template must also use the same placeholder indices as the translated one, or only this branch throws a `FormatException`. When the UI culture is already invariant, the guard skips the branch and nothing changes there.

The same mistake is repeated in many other exception classes: Cloudinary, UrbanAirship, Builder, PluginHelper, Process, XamlToHtmlParser, Attribute, GoogleBigQuery, Yellowbrick, Kissmetrics, DatabaseMapping, Drupal and probably more. Each one should get the same treatment, with the culture passed inside the existing `string.Format` and `GetString` calls and nothing else altered. I will search the whole solution for `InvariantMessage` assignments that call `GetString` with a single argument, so none are left behind.

A test should set the current UI culture to one that has a satellite resource, then call a factory such as the bucket-opening one with a known argument. It should assert three things: `Message` holds the translated text, `InvariantMessage` equals the neutral template formatted with the same argument, and the two differ. A second case should run under the invariant culture and confirm that `InvariantMessage` is not set by this branch. A reflection-based check that every neutral key used in these factories resolves to a non-null string would guard against the null-format failure.